From the 事业补贴设置 screen, the 纳入 button should open the inclusion edit page. There, users set whether each subsidy counts toward 养老 and 公积金. The page appears to break, so these flags cannot be changed. Users need to edit a row and have both flags saved.

The edit form builds its grid from a SQL string formatted over _table. The part I'm looking at is a SELECT for '事业其他补贴' (val_1 = 5) joined to ParamDivScale. It ends with ORDER BY ParamDivScale.scale_sort. The select list and the literal type label suggest this is probably the last branch of a UNION of several subsidy types. If so, the ORDER BY applies to the combined result and has to name an output column, not a table-qualified one. The database then likely rejects the whole statement and the page never loads. I'll change it to ORDER BY scale_sort, since scale_sort is already in the select list. That is simpler than wrapping the union in a subquery or sorting the DataTable afterwards. I should still check the other branches alias that column the same way.

The test walks the real flow. It opens 事业补贴设置 and expects 事业物价性补贴 on the page. It posts back lbtNaru and expects to land on /Special/TFGZ/SYBTNaRuEditForm.aspx. Then it enters edit mode on the first row and confirms with NRYL set to 否 and NRGJJ set to 是. Finally it asserts val_1 for div_1='1', div_2='1' is 0 in ParamInst65 and 1 in ParamInst68. These are probably the 养老 and 公积金 tables. Using opposite values for the two flags shows each one is saved on its own.